In OutputPanel, the local that holds Persister.instance.memParamChanged while the modifiers initialise is called storageValue. That name hides what it is for. It should say plainly that it holds the saved memParamChanged flag, and behaviour must not change. Readers should not have to work out the save-and-restore.

The method reads Persister.instance.memParamChanged into a bool before it initialises summing, crossover, rta and eq, and writes the value back afterwards. This way, loading a channel into the panel does not leave the flag marked as changed. The comment already explains this. The local's name, storageValue, does not: it could mean any stored value. I am renaming it savedMemParamChanged so the read and the restore clearly pair up with the comment.

I am keeping the save/restore as it is. I am not moving it into a helper or changing how the modifiers treat the flag. This is a pure rename alongside similar naming cleanups elsewhere. Nothing outside the method uses the local, so nothing else has to change. A test should still pin down that memParamChanged has the same value after Initialize as it had before, whether it started true or false.